Skills bought at the moon snail get unlearned when the moon snail menu closes, and also when the player opens the refund prompt and declines with No. A learned skill should stay learned until a refund is confirmed with Yes. A confirmed refund should then unlearn the tree's skills and give their points back.

Right now `SkillTreeWindow.ClearUnlocks` walks every `SkillTreeButtonFlag` in `buttons` and calls `SetSkill(data.skill, false)` on each `selectedData` entry. It is probably reached from the window's closing path, so any close wipes the tree, whether or not a refund happened. `Menu_MoonSnail.DoRefund` only stores `CollectTotalCrystals()` in `RefundAmount`, hides the refund button, closes, and opens `succeedRefundPrompt`. It neither unlearns anything nor pays anything back itself. I will move the unlearning into `DoRefund`, after the total is collected, because the total probably depends on what is still learned. Then I add `RefundAmount` to `NEYMPOINTS` through `StatManager.AdjustStat`. `ClearUnlocks` keeps its name but only resets `hasUnlockDialogBeenAdded`, so the unlock dialogue can be added again on the next visit. Its callers still need a look.

A test should cover the whole flow. It buys AirDodge with 2 points, opens and closes the menu, and checks that the skill is still unlocked. It then chooses Refund and No and checks the skill again. Finally it chooses Refund and Yes and expects the skill unlearned and the points restored.